In two catch blocks that handle failures when opening the map for an order location, the local variable `exception` holds only the exception's type name string, not an exception. The name misleads readers sitting next to `ex`. Rename it so the code reads clearly, with no change in behaviour.

In both catch blocks, the code reads `ex.GetType().FullName` into a local called `exception`. It then compares that value to "Android.Content.ActivityNotFoundException" to decide whether to show the driver an alert about having no map application. A nearby comment explains that the type is compared by name because this shared library cannot reference the Android exception type. The problem is naming. A variable called `exception` beside the caught `ex` suggests it is an exception object, when it is really a string. That invites someone to call members on it or to confuse it with `ex`.

I'll rename it to `exceptionTypeName` in both places and update the two comparisons to match. I'm leaving the string comparison alone, along with the alert handling and any rethrow paths. Comparing on the type name is deliberate, so a type check is not an option here. Pulling the duplicated block into a helper would be a bigger refactor than a clarity fix warrants. Behaviour is unchanged, so no new test is needed, but existing handling of the map-launch failure should still pass.